Across the calibration code, the locals that receive results from MelfaRxM.GetRecvData have misleading or cryptic names such as recvDataSize, dummy, iFno, iExt and hSrv. They suggest meanings the values do not have. Other names hide what they hold: a calibration number is called rowIndex. The goal is clearer, consistent naming so readers do not misinterpret these values. Runtime behavior must stay exactly the same.

Today the receive handler in this file declares serviceID, recvData, recvDataSize and dummy before calling GetRecvData. The third and fourth out parameters are not a data size and are not throwaway. They are a status and an error code, so I am renaming them status and error. Another handler uses iFno, sData, iExt and hSrv for the same call, and I want both to read serviceID, recvData, status and error so the two sites match. The parameter-writing routine computes tabCalibrations.SelectedIndex + 1 and calls it rowIndex. That value is a one-based calibration number: it goes into the vals array and is passed to ReadParameter, and the value minus one goes to SetModification. Naming it calibration makes that plain. Changing only the name keeps the arithmetic intact.

While I am here, I am folding the `success` / `saved` temporaries around DoSaveData(true) into a direct `if (!DoSaveData(true)) return;`. I am also dropping the one-use `atabs` array in favor of Split('\t') and renaming TerminateServerHandler's sender2/e2 to sender/e. Since none of this should alter behavior, there is nothing new for a test to pin down. I only need the build to succeed and existing flows to behave identically: save-then-continue and cancel on the prompt, parameter write and re-read for the selected tab, and message dispatch by serviceID. I should check that no renamed local shadows an existing field or parameter in its scope.